Clean up redundant casts in the view model's file-manager image and drag-and-drop code. A string literal is cast to string, and dropInfo.Data goes through object on its way to DataObject. These casts add noise and hide intent. Behaviour should stay exactly the same.

The file-manager image property passes a string literal through an "as string" cast before handing it to ISC.ConvertFromInvariantString. That cast does nothing, because the literal is already a string. In the drag-over handler and in the drop handler, dropInfo.Data is cast to object and then to DataObject before GetFileDropList is called. The step through object only matters if the compiler would reject a direct cast, for example from an unrelated sealed type. Data is probably typed as object, so a direct cast to DataObject compiles and behaves the same at runtime. If the data is not a DataObject, the direct cast throws the same InvalidCastException as before. I still need to confirm the declared type of dropInfo.Data before removing the intermediate step.

I am only dropping the extra casts. I am not switching to "as DataObject" with null checks. That would change how a non-DataObject drop fails, and this is meant to be a cleanup, not a behaviour change. No other code needs to change. Existing drag-and-drop tests, or a manual drop of files, should show the same results.